The attribute bitmask in ParameterData is moving from upper-case, underscore-separated member names to ordinary .NET-style names. Some of the new names are more descriptive (the notes, default, conversion and level entries are renamed, not only recased). The settings window that lets users choose which XML attributes to show still refers to the old names, so it no longer builds against the updated enum. The window should build again and keep behaving exactly as before. Each checkbox should still save and restore the same flag, so users' saved attribute choices carry over unchanged.

The settings window has two places that touch ParameterData.AttributeBitmask. The first is the save path. It starts attributeFlags at zero, adds the enum value for each checked box (notes, bit depth, conversion, default, description, length, range, type, level), and stores the result in GlobalSettings.XMLAttributesFlags. The second is the load path. It sets each attribute checkbox's IsChecked from ParameterData.ShowAttribute(flags, member) and sets XMLAttributesPlacement.SelectedIndex from the inline setting. Both paths name the enum members directly, so renaming the enum breaks them at compile time. The compiler error is useful here, because no use can be missed without it being reported.

The mapping from old to new names is what matters. NOTES becomes AdditionalNotes, BIT_DEPTH becomes BitDepth, CONVERT_CATEGORY becomes Conversion, DEFAULT becomes DefaultValue, DESCRIPTION becomes Description, LENGTH becomes Length, RANGE becomes Range, TYPE becomes Type, and LEVEL becomes TuningLevel. Four of these are real renames rather than recasing. Those are the ones where I could pair a checkbox with the wrong member by mistake, so I pair them by meaning. NotesCheckBox goes with AdditionalNotes, ConversionCheckBox with Conversion, DefaultCheckBox with DefaultValue, and LevelCheckBox with TuningLevel. Every checkbox must use the same member in the save path and the load path. A mismatch would still compile, but the setting would silently fail to survive a restart.

I am deliberately not restructuring this code. One option would be to replace the nine if-statements with a table of checkbox and flag pairs, and another would be to switch from += to |=. The comment above the save block warns that a shared bit would carry into another flag. That only holds if every member is a distinct single bit, and the code currently relies on that. Switching to |= would be more robust, but it is a separate change and would make this rename harder to review. A plain member-for-member substitution keeps both paths line-for-line the same in shape.

The main edge case is persisted data. GlobalSettings.XMLAttributesFlags is a stored uint, so existing settings only keep their meaning if each renamed member keeps its old numeric value. That is probably true if the enum change was a pure rename, but I still need to check the enum definition to confirm that no value moved or was merged. I also need to check whether ShowAttribute or any other code compares against the old values. If a value did change, saved preferences would show the wrong boxes checked, and this window would need a migration step rather than only new names.

Other code in the project probably refers to the old names as well. That includes whatever writes the XML attributes based on these flags, and possibly other settings or export code. A full rebuild will list every remaining use, and each one needs the same meaning-based mapping. The surrounding additions in other files, such as the dump parser and the colour utilities, look independent of this rename. They do not affect this window.

A test should check that the window saves and restores each attribute correctly. For each checkbox on its own, check only that box, save, and verify that XMLAttributesFlags equals the corresponding enum value. Then set that value as the stored flags, load, and verify that only that checkbox comes back checked. A combined case with all boxes checked should produce the sum of all members and restore every box. Finally, a test that fixes the numeric value of each member would catch any accidental renumbering that would invalidate saved settings.